When the file of edge-to-centre height differences is written for each angle, some directions, such as due south, read the cell one step short (index 49 instead of 50), because of tiny floating-point error. The results should sample the intended edge cell for every angle.

For each angle k, the loop turns k into radians. It works out the distance from the centre (50,50) to the edge of the 100-cell square. It then finds the grid cell with 50 + cos·distance and 50 + sin·distance, truncated by an int cast and clamped to 0..99. It writes k, the distance, and mesh[x, y] − mesh[50, 50]. The trouble is the cast truncates toward zero. A result that should be exactly 50 but comes out as 49.9999999… because of trig rounding drops to 49, so cardinal directions like due south read a neighbouring column.

I'll round each coordinate to 6 decimal places with Math.Round before the cast. Near-integers then snap to their true value, while real fractional positions still truncate as before. Six places is coarse enough to absorb trig error and fine enough not to move any genuine position across a cell boundary. The existing Math.Min(99)/Math.Max(0) clamp stays. It still catches the edge cases where the value lands at 100. A test should check that the cardinal angles on a known tilted ground give the expected edge-cell difference.